The entity classes override the same two query hooks under different names: BuildQuery/BuildDefaultQuery in some, _RetrieveEntity or CreateKeyExpression in others. That makes the shared contract hard to follow. Each entity should override one consistently named pair of hooks for the per-key query and the identity-keyed query, with behaviour unchanged.

In this Billing.Expertise.Group class, BuildQuery hands definition, partition and key to the group query factory. BuildDefaultQuery builds the default selection from the identity that the current context resolves for this instance. Sibling entities override the very same identity-keyed hook under other names: BuildDefaultQuery in some, _RetrieveEntity in CriteriaItems, ExpertiseErrors, ItemAcceptance, CriteriaLexems and CriteriaItemCodes, CreateKeyExpression in ExpertModels. The per-key hook is BuildQuery everywhere. The plan is to settle on CreateQuery and CreateIdentityQuery. The second name says what the query is keyed by, which "default", "retrieve" or "key expression" does not.

The rename touches only signatures; the bodies and return type stay as they are. Because these are overrides, the base class declarations probably have to be renamed too, along with every override, or the build breaks on a missing virtual member. Callers inside the base class also still need a look. ComputeFieldValue in the Item entity is a separate rename. A test should confirm that loading by key and by identity still goes through the same factories.